The joystick settings field on the key-set object is spelled `JoyStcikID`, a typo for "JoyStickID". The misspelling spreads into every place that reads or writes the joypad ID: the input helper that turns joystick counts into key states, the key-config menu, and the settings loader and saver. The saved settings element is already named "JoyStickID", so the code and the file disagree. Please correct the spelling throughout so the name is easy to find and read. Gameplay, the settings file format and the default joystick ID of 0 must stay exactly as they are.

This file is the input helper. For jump, attack, camera and pause, it first checks a keyboard key with `Keyborad.GetState` (Z, X, C and A). Only when that returns `KeyState.NONE` does it ask `JoystickEX.GetJoyStickCount` about the configured joystick and button. A count of 0 maps to NONE and 1 to CLICKED. The four arrow helpers call `JoystickEX.GetArrowUp`, `GetArrowDown`, `GetArrowLeft` and `GetArrowRight` with the same joystick ID, and map a count of 1 to CLICKED and a count above 1 to the held state. Every one of these calls reads `Option.JoyPadKeySet.JoyStcikID`, so the misspelled field name appears in eight places here.

The cause is simply the field declaration in `KeySet`: `public int JoyStcikID`, which the constructor sets to 0. Because it is a public field and not a property, every consumer names it directly. The typo sits in the input helper, the config menu (the `JID` snapshot, the Jump capture loop that assigns the ID, and the Attack, Camera and Pause capture loops), and the settings reader and writer. I want a plain rename of the field to `JoyStickID`, with every reference updated to match. I could add a correctly named property that forwards to the old field, but that keeps the typo alive and adds indirection for no gain. Nothing outside the project should depend on this name, so a clean rename is the simpler path. I should still search the whole project for any other reference before calling it done.

Persistence is the edge case that matters most. The XML writer already emits the element name "JoyStickID" as a string literal, and the reader switches on the string "JoyStickID". Those literals are independent of the field name, so existing settings files keep loading unchanged and no migration is needed. I must not touch those strings. The default value of 0 in the `KeySet` constructor also stays as it is.

Nothing in the behavior of this file changes. The comparisons on `jky` (== 0, == 1, > 1), the keyboard-first order and the button keys all stay identical; only the identifier passed as the joystick ID changes. The surrounding function bodies beyond these calls should be left alone. Since this is a public field, the compiler will flag any reference I miss. A successful build is the main check that the rename is complete, and I will also grep for `JoyStcik` to be sure nothing remains in comments or strings.

For testing, a round trip through the settings code should be pinned down. Write a key set with a non-zero joystick ID, save it, reload it, and confirm the ID comes back under the unchanged "JoyStickID" element. Also confirm that a settings file written before the rename still loads the same ID. Beyond that, a quick manual pass through the key-config menu is worth doing: assign jump, then attack, camera and pause on a gamepad, and check the chosen joystick is used by the arrow and button helpers. That confirms the wiring is intact after the rename.